This location-tree form no longer compiles now that DataBaseLib.DB is consumed as a static class rather than a namespace. Its imports need to match the new library layout. Names like Dialog, Resources and Tree must resolve unambiguously again, and deleting a location must still ask for confirmation.

The file currently imports DataBaseLib.DB as a namespace. DB is now a type, so the form has to bring its members in with a static using. Other files in the project are moving the same way: DataBaseLib.Sql, DataBaseLib.IO, CommonLib.WinForm and GfxLib.Screen all become static imports. Once those static imports and the remaining namespace imports (CommonLib, AppLib, GfxLib) are in scope together, short names can collide. Dialog probably now also exists elsewhere, for example under CommonForm. Resources and Tree may also have more than one candidate.

I could rename types or drop imports. I'd rather fully qualify the single Dialog.ConfirmMsg call in the delete handler as CommonLib.Dialog, and add aliases pinning Resources and Tree to CommonLib. That keeps the rest of the body untouched, and it matches how sibling forms qualify CommonLib.Dialog. The confirmation text and the "Delete_Location" key stay the same. Other bare Dialog, Resources or Tree uses in this file still need checking, and the check is simply that the form builds and the delete prompt still appears.